When opening a Salesforce connection, a missing or blank ParametersJson makes the open step return quietly with no connection, and later calls then fail on a null connection. A missing or blank security token should instead fail right away with "Security token not provided.", the same as an empty JSON object already does.

Right now the open path has two silent exits. If ParametersJson is present but whitespace, the method just returns. If the key is absent, the if-block is skipped and the method also ends without setting connection. Either way the caller thinks the open worked, and the failure only shows up later as a null connection somewhere unrelated. The comment even describes this as intended. Meanwhile a JSON object without dToken takes a different path that is meant to report a missing token, per the existing test that expects "Security token not provided." for "{}". I'll make the blank case and the missing-key case throw that same message, so every kind of missing token reads alike. Then the caller sees a clear error at open time, and I'll rewrite the comment to match.

The new throws are plain Exception. The handler right after the try catches SalesforceException, so they probably pass through it untouched, but I still need to check any broader catch further down that could reword them. In the tests, next to the existing "{}" case, I'll add one for whitespace-only JSON (" ") and one where ParametersJson is taken out of Parameters. Both should give exactly "Security token not provided.".